When no 52-week high or low is stored for an MCX SE derivative (the stored value is 0), the touchline never picks up today's high or low. The 52-week figures stay at 0 for new instruments and for any instrument without history, which is wrong and misleading downstream. A zero stored value should mean "unknown" and be replaced by today's positive high or low. This should work the same way in every touchline-building path. Existing non-zero values must still be raised or lowered only when today's price goes past them.

In all three places that build a touchline from the additional data, the 52-week high is replaced only when the stored m_nWeek52HighPrice is non-zero and below today's high. The low is replaced only when the stored m_nWeek52LowPrice is non-zero and above today's positive low. Otherwise the stored value passes through unchanged. A stored 0 therefore blocks every update: the `0 != ...` test is joined to the comparison with `&&`, so a missing value is never filled. For the low this matters twice over, because 0 is never greater than a positive low, so even without the zero test the comparison would not fire.

The cause is the meaning given to zero. The comments say outright that a stored 0 is "treated as unknown and is never raised", but an unknown 52-week extreme should take the first real observation. I plan to change each condition to `0 == stored || comparison`. That keeps the ordinary raise and lower rules for non-zero values and treats zero as "take today's value". I am not adding a special seed step somewhere else, such as filling the additional record when it loads. The decision already sits in these conditions, and the stored record should stay as the source data. Fixing only one overload would leave the paths disagreeing, so all six conditions change together: high and low in each of the three methods.

The time stamp behaviour stays exactly as it is. In the first overload the high path sets m_nWeek52HighMsgTimeStamp. In the other two only the low path sets m_nWeek52LowMsgTimeStamp, and the high stamp keeps its previous value. Now a zero-seeded update also runs those same assignments. So a first fill in the first overload stamps both high and low, while in the later overloads only the low is stamped. That matches how non-zero updates already behave. Whether the missing high stamp in the later overloads is intended is a separate question I am not touching here.

Edge cases: the low branch is guarded by m_nMCXSELowRate > 0, so a zero low from the feed still never overwrites the stored value, zero or not. The high branches in the later overloads are guarded by m_nMCXSEHighRate > 0. In the first overload the comparison uses the feed's HighPrice, which the comment says equals m_nMCXSEHighRate. Even if a zero high got through there with a stored 0, the result would still be 0, so nothing gets worse. A negative stored value is not handled as unknown. It still falls under the normal comparison, which I leave as is.

The comments around these conditions currently describe the old rule, so they need rewording. That covers "never raised by today's high", the low-mirror explanation whose example ends "Stored 0 stays 0", the second overload's "non-zero and below", and the third overload's "a zero stored value is never replaced". They should now say that a zero stored value is replaced, with the example for a stored low of 0 giving 880.

Tests should pin down the following for each of the three methods. A stored high of 0 with today's high of 1250 gives 1250. A stored 1200 gives 1250. A stored 1300 keeps 1300. A stored low of 0 with today's low of 880 gives 880. A stored 900 gives 880. A lower stored value is kept. A today's low of 0 leaves the stored low untouched. The tests should also check the time stamps: set on a high change only in the first overload, and set on every low change in all three.